The app still talks to Microsoft Graph through the old request-builder style SDK. Calls like `.Request().GetAsync()` and `.Request().AddAsync(...)` and the `I...CollectionPage` result types belong to the previous major version of Microsoft.Graph. We want to move to the current SDK, where model types live in their own namespace and collections come back as response objects. The projects page has to keep behaving as it does now: it lists every plan and every visible group across all pages, and it creates a new group and plan. This keeps the app buildable and on a supported SDK.

Right now the projects page loads the user's plans with `_graph.Me.Planner.Plans.Request().GetAsync()` into an `IPlannerUserPlansCollectionPage`. It then walks every page with `PageIterator<PlannerPlan>`, and the callback returns true so all pages get collected. Groups load the same way from `_graph.Groups`, which reads every group visible in the tenant. Creating a plan can first create a group with `.Request().AddAsync(g)`, because the group's Id becomes `plantoUpdate.Owner`, and then it posts the plan the same way. None of these builder shapes exist in the newer SDK, so the page won't compile once the package moves.

In the new SDK, request builders expose `GetAsync` and `PostAsync` directly. Model types such as `Group`, `PlannerPlan` and `PlannerPlanCollectionResponse` move to `Microsoft.Graph.Models`. `PageIterator` now takes two type parameters, the entity and the collection response. I'll change `plansCollection` to `PlannerPlanCollectionResponse` and pass `GroupCollectionResponse` for groups. I keep the iterator instead of just reading `.Value`. That is a real alternative, and the board page takes it, but it returns only the first page. Here we want every plan and group, not just the first page, as the existing comments say. I also add a using for `AlveNix.Shared`, which the page will probably need once the shared helpers move to the new types.

Ordering still matters. The group has to exist and `PostAsync` has to return its Id before the plan is posted. The plan is added to `plans` only after Graph returns it, so the table shows the server's Id and creation date. Unchanged from before, `isNewGroup` stays set after a save. Other pages change together with this one: the board page reads `.Value` for tasks and buckets, the task-loading helper moves Top(200) into query parameters, and the drive code resolves a drive Id first. The code further down this page that touches `plansCollection` or `groups` still needs a check against the new types.

A test should pin down a few things. Plans and groups must be gathered across more than one page. A new-group save must post the group first and put its Id into the plan's owner. The returned plan, not the local draft, must be what lands in `plans`.